When one game start runs two races and the track is loaded a second time, the second race ends up with the HUD's texts from both loads, and an "Unexpected error" shows up for the AdBanner. A second load of the track should give one HUD and one AdBanner, exactly as the first load does.

Today ModeGameRace, once the track has loaded and the weather is applied, calls State.Get<Hud>().InitializeNow() so the HUD finds its texts while the scene shows them all. The Hud state lives across the whole start, so it probably stays in its first-load state: when the track loads again, it either skips finding the new load's texts or adds them on top of the old ones. The AdBanner likely ends up doubled in the same way, and that is where the "Unexpected error" at its path comes from. I want the Hud reset for each loaded track just before InitializeNow, so that each load finds only its own texts. Resetting inside InitializeNow is an option, but its once-only behaviour may matter to other callers, so a separate step for re-initialising is the smaller change. The AdBanner side still needs a look in the other files.

The test plays Player/examples/race-two-loads.txt for 700 frames. It counts "GUIText (" matches in EngineLoop.GuiText at frame 200 and again at frame 600, and requires the two counts to match. It also checks that StateGameRaceRacing is active in the second run, and that no logged error contains "Unexpected error".